When a trap hits a player who survives, the "hit" animation should play no matter which sprite type the player uses. Today it only works for the scaled sprite type and fails for any other. Any player sprite should be able to play "hit".

In the trap's effect, after entity.check_life() and only while entity["life"].Value is above zero, the code casts entity.Sprite to SoulSprite, an alias for welleren.troll.SpriteScaled, and calls set_animation("hit"). The `as` cast gives null for any sprite that is not a SpriteScaled, so the call would throw a null reference exception. That ties the trap to one concrete sprite class for no good reason. I want to call set_animation directly on entity.Sprite. I still need to confirm that the declared type of Sprite exposes set_animation with the same signature. Once the cast is gone, the SoulSprite using alias is unused and should go too.

The order stays as it is. check_life runs first so a killing blow never plays "hit", and been_attacked and base.effect follow as before. A test should check that a surviving player gets the "hit" animation with a scaled sprite and with another sprite type, and that a player killed by the trap does not.